When loading the Mirth channel list fails in the data importer configuration control, the configuration loses the channel it had selected before the attempt. The previously configured channel should stay in place after the error, so that a failed fetch does not silently wipe the user's setting.

Right now the refresh path records the current ChannelId in _initialSelection and then calls UpdateChannelIds(null) on the configuration before it tries to fetch channels. If the fetch throws, the catch block hides the loading icon and shows the GetChannelsError message, but nothing puts the channel id back. Clearing the channel ids probably also clears ChannelId, so the configuration ends up with no channel and the old value is lost. I still need to confirm that in UpdateChannelIds.

The fix is to capture ChannelId into a local before the clear, and to assign it back at the top of the catch, before the loading icon is hidden and the error is shown. I could read it from _initialSelection instead, as the Mirth3 presenter does, but a plain local keeps the value tied to this one call. The success path stays as it is. A test should make the channel fetch throw and then check that ChannelId equals its value from before the call, including when that value was null.